During a ride, pausing, opening the store and watching the store ad to the end gives nothing: no coins, no gem, no success message. The same ad pays out on a run. Players should get the same reward whichever mode they paused from.

In PauseMenu's ad result handler, the ShowResult.Finished case only adds 50 coins and 1 gem and shows the success message when a runner controller has been assigned (CC != null). Otherwise a finished ad just clears touches. A ride is a car mode, so CC is probably never set there, and the guard silently swallows the reward. The reward has nothing to do with the runner, so I will drop the guard and always run the block. Assigning some CC in car modes just to get past the check would be the wrong fix. I still need to check that nothing inside that block dereferences CC, or removing the guard would turn a missing reward into a null exception.

The test belongs at the end of the existing drive play test, after the XP assertions, so it runs in a real car session. It should tap PauseButton, then PauseMenu/StoreButton, then PauseMenu/StoreAdButton, and wait briefly after each tap. It should then assert three things together: the coin counter reads "350", the gem counter reads "6", and MM.SuccessMessage is active. That checks the coins, the gem and the message all arrive in the car path, not just one of them.